Evaluating JavaScript from the debug console mishandles results and input that contain escaped characters. A string like "Hello world\n" comes back with a literal backslash-n instead of a real newline, and double-quoted strings in the typed code break. Results and console output should show their actual characters, and the UI tests should exercise this.

When the debug activity evaluates JS or receives console output, the handler strips one leading and one trailing double quote from the value and uses the rest as is. The WebView hands back a JSON-style quoted string, so any escape sequences inside, such as \" or \n, stay as literal backslashes. Code with double quotes gets mangled, and the output text doesn't match what the page produced. I'll run the trimmed value through Regex.Unescape in both handlers. I wrap that in try/catch so a value whose escapes it can't parse falls back to the trimmed string and doesn't crash the handler. A JSON decoder would be stricter, but the existing quote trimming suggests this is enough.

In the test, the typed code switches to double quotes so it exercises the escaped-quote path. The test then expects debugOutput to read "Hello world\n". For the drawer, I replace the ListView item lookup with a "tap styles.css" command. The test should confirm that CodeActivity opens styles.css and that running it reaches DebugActivity on index.html.